When the client reports a LakeTiny change, such as enabling it or switching auto mode after LakeTinyViewModel.EnableDisableLakeTinyAction applies a configure action, nothing on the system view model picks it up. The LakeTiny page never refreshes its enabled/disabled display or auto-mode state. The system should own a single LakeTiny view model, absent when LakeTiny isn't present, and route LakeTiny change rows to it.

Today SystemDataViewModel builds controllers and hands each change row to UpdateControllers, and UpdateLakeTinyData reads the column and table names and then does nothing. There is no LakeTiny view model on the system at all, so a change row for table "LakeTiny" has nowhere to go. I'll add a LakeTiny property. It is created during initialization only when SystemData.GetLakeTiny() returns something and stays null otherwise. UpdateLakeTinyData will then, for "LakeTiny" rows, wrap the row's DataRow in LakeTinyData, look up the changed column by reflection, and call UpdateLakeTinyProperties. Building a fresh LakeTinyViewModel on each change would lose subscribers, so keeping one instance on the system is the point. The null guard covers systems without LakeTiny.

The test rig mirrors SystemDataViewModel's setup by hand, so it has to create the view model the same way. ProcessChanges needs to invoke UpdateLakeTinyData after UpdateControllers for each row. The test should build a LakeTiny configure action the way EnableDisableLakeTinyAction does and apply it. It should then check that the system's view model raises EnabledDisabledDisplay and IsAutoMode, and that a system with no LakeTiny element has a null LakeTiny.